Plugin loading breaks or skips assemblies for the wrong reasons. A plugin DLL whose extension is upper-case, such as ".DLL", is ignored. An assembly that also holds an abstract class, a derived plugin interface, or a plugin type without a parameterless constructor makes instantiation throw. Loading should pick up every concrete, constructible plugin and quietly pass over the rest.

Right now the directory scan compares fi.Extension to ".dll" with a plain Equals. That comparison is case-sensitive, so a file named "Foo.DLL" never reaches LoadPluginsFromFile. Inside that method, every type for which GetInterface("JalleRel.Anavise.Plugin.IPlugin", true) returns non-null goes straight to Activator.CreateInstance. The match covers abstract classes and interfaces that derive from IPlugin, such as an IFurtherPlugin, because GetInterface finds inherited interfaces too. It also covers classes whose only constructor takes arguments. All of these make CreateInstance throw, which probably takes down loading for the whole assembly.

The fix is to compare the extension with StringComparison.OrdinalIgnoreCase. Before instantiating, I also require !IsAbstract, which excludes interfaces as well, and a non-null GetConstructor(Type.EmptyTypes). I prefer filtering up front to catching exceptions per type. Filtering keeps real constructor failures visible and avoids exceptions as control flow. The test source compiled by the test should gain an abstract filter, a derived interface, and a filter that needs an argument. The tests then check that only the real concrete plugin loads.